The settings form's filter preview decides how wide and tall to draw the image from whether the image got a centring offset, not from its real size. An image just one pixel smaller than the preview box gets an offset of 0, so it is treated as filling the box and its drawn area is stretched to the box. Such images should show whole, at their real size, with the filtered colour right up to their last pixel.

Right now the preview code in SettingsForm sets the destination width to SWidth only when DestinationRect.X is non-zero, and the height to SHeight only when DestinationRect.Y is non-zero. The offset comes from centring, probably about half the spare room, so an image one pixel narrower or shorter than Preview.ClientSize leaves no whole pixel to split and gets offset 0. The code then takes the box size instead of the image size, and DestinationRect ends up bigger than the image. The fix is to compare SWidth and SHeight directly with Preview.ClientSize. A zero offset can't tell "exactly as big" apart from "one smaller". I'm also disposing PreviewBitmap in Dispose, since the form owns it.

The existing test only shows a 4×3 image, far smaller than the box, so it never reaches this case. I'll read the Preview client size from a form built in that test and keep it. Then I'll build an image one pixel smaller in each direction and assert that DestinationRect is exactly (0, 0, width−1, height−1). I'll also check that PreviewBitmap at the last image pixel holds the filtered grey (200,200,200). That shows the whole image was processed and drawn, not cut off or stretched.